In ItemTrash, the block that applies relic effects when an item is trashed keeps the three relic lookups in locals named artifact, artifact2 and artifact3. Nothing in those names says which relic each one is. Anyone reading or extending the trash logic has to trace each local back to its ScriptableObject reference. The variables should carry the relic names instead, and trashing an item must behave exactly as it does today.

When an item is trashed, the code plays the particle system and then checks three relics through artifactManager.GetArtifactWithSO. If the Old Boot relic (ASO_OldBoot) is present, it reads the relic's float value, fires its VFX and adds money through inventoryDock.AddMoney. If the Damaged Rudder is present, it fires its VFX and passes the negated float value to timeDock.AddTimeMultiplicator through a throwaway local x. If the player is in a puzzle and the Rusty Orb is present, it rounds the float value to a count, fires the VFX and calls main.FillXRandomCell with "Crystal_Yellow". The numbered names artifact, artifact2 and artifact3 give no hint of which relic each holds. That is the whole problem.

I'll rename the locals to oldBoot, damagedRudder and rustyOrb so they match the ASO_ fields. I'll also inline the negation into the AddTimeMultiplicator call and drop x, since the existing comment already explains the sign. I won't pull the three blocks into a shared helper. Each relic does something different, and its VFX call comes at a different point relative to GetFloatValue, so a helper would hide those differences. I'll keep every call in its current order.

The locals are scoped to this method, so nothing outside it needs to change. Behaviour should stay the same. A test that trashes an item with each relic equipped should confirm the money added, the time multiplier change (still negated) and the yellow crystal fill count during a puzzle all match current results.